The workers' complementary-data list only shows people who already have a row in the worker table. Someone registered as a worker (persona type 3) who has no data yet never appears, so nobody can find them in that list to fill in their entry date, company, area and so on. The list should include every worker, with blank data where none exists yet. Saving the first set of data for such a worker must then store it as a real first record, so the screens do not go on treating it as missing.

Today ListarDatosComplementarios starts from trabajador and inner-joins persona, so the list is driven by existing worker records. A person whose persona_tipo says they are a worker (tipo 3) but who has nothing in trabajador is invisible. That is the cause of the gap. The fix is to turn the query around. It will start from persona, inner-join persona_tipo with tipo = 3 to decide who counts as a worker, and left-join trabajador and, through it, empresa, area, cargo and sede. Workers without data then come back as rows whose trabajador columns are all null. I also want c.secuencia in the result as SECUENCIA. The screen needs it to tell "this row is an existing record" from "this worker has nothing yet", because a null SECUENCIA marks the latter. The summary comment has to say this, since callers will rely on it.

I could instead create an empty trabajador row whenever someone is given type 3. I don't want that. It writes placeholder data, and the same gap would reopen whenever a type is added some other way. Listing from the type table keeps reality in one place.

The second half is the insert. The screens open a worker with no record as secuencia 0. If NuevoDatosComplementarios stores BE.Secuencia as it is, the first record would probably be saved with secuencia 0, and the screens would keep reading it as "no record". So when Secuencia is 0 I'll send 1 for @secuencia and otherwise pass the value through. The other parameters stay as they are: the genero and flag_egreso letters and the two dates. I'm not trying to compute the next secuencia in SQL. Only the first-record case is ambiguous, and later records already carry their own number. I'll document the rule on the function.

Now the edge cases. Filtro is still SQL over c. Any filter on a trabajador column, such as codigoestado or idempresa, evaluates to null for workers without data, so those workers drop out of a filtered list. That may be fine for a filter by company, but the callers' filters still need a look. A worker with several trabajador rows still shows once per row, as before. The ORDER BY p.persona stays. Whatever reads this table, probably the grid and the edit form, must treat a null SECUENCIA as 0 and open a new record rather than an edit. I still need to check that in the screen code.

A test should add a persona with tipo 3 and no trabajador row. It should assert that the person appears in ListarDatosComplementarios with SECUENCIA null. Then it should call NuevoDatosComplementarios with Secuencia 0, assert that the stored row has secuencia 1, and clean up afterwards.